When this skill is replayed from a play log, the previewed deck cards the player did not pick are never recorded as cards to drop. Replays should discard the same unselected cards as the live play did, so the replayed state stays consistent with the original game.

In the replay branch, the code reads select_num from PlayLogInfo.Param, assigns it to m_DeckToHand.m_SelectNum, and adds the logged SELECT_DECK_INDEX as the single selected index. m_DropCardList is never filled there. So the cards the skill revealed but the player passed on are probably left without a drop step on replay, even though the live path presumably drops them. I'll rebuild the list from the same source the preview uses: take the first m_DeckDrawNum cards at CardInfo.POSITION.DECK on current_player.Deck, then drop from that list the card whose PosIndex equals the logged index.

The removal must be guarded by select_num > 0. When nothing was chosen, every previewed card should drop, and the logged index is probably not meaningful then. Only one index is replayed, which fits DECK_SELECT_NUM being 1. I still need to check two things. First, that GetRange( 0, m_DeckDrawNum ) cannot overrun when the deck holds fewer cards than m_DeckDrawNum. Second, that PosIndex matches the index the live code logs. A test should replay a log both with and without a selection and compare the dropped cards to the live result.